A few names in the campaign preview popup are misleading. In the close path, the canvas taken from the associated node is called "givenCanvas", though nothing hands it in. In the play path, the string that holds only the optional "3D-" part is called "sceneToLoad", though it is not the scene name. The doc comment on ShowCheatSheets says it shows the start button. Names and comments should say what the code does, with no change in behaviour.

When the popup closes, it runs the close listeners first. It then takes the Canvas component from associatedNode's GameObject, sets overrideSorting to false, selects the node again in the EventSystem, destroys that canvas, and calls ResetNodeAfterPopupDestroy on the Node. The local holding that canvas is called givenCanvas, which suggests a parameter, but it belongs to the node. I'll rename it nodeCanvas. In the play path, sceneToLoad holds "3D-" when RunDataToLoad.AxisType is XYZ and an empty string otherwise. The real scene name is built later by string.Format with "Game" and GameModeNumber. So the variable is a prefix, and scenePrefix says that. The summary on ShowCheatSheets calls it an overridden method that shows the cheat sheets and the start button. I'll reword it to say the method shows the cheat sheets without the start button. I should check the method body before committing to that wording, because the comment has to match what it really does.

I'm renaming these locals rather than extracting helpers because the aim is readability with exactly the same behaviour. Both variables are local, so nothing outside the file refers to them. The format string, the XYZ check and the destroy order all stay as they are. No new test is needed. The existing behaviour to keep working is that an XYZ run still loads "3D-Game" plus the mode number, other runs load "Game" plus the number, and closing still resets the node's sorting and selection.